A user who turns on the setting to disable OWASP analysis for C# still gets VUDiscover analyzer results for C# code. VUDiscover findings belong with OWASP analysis, so that one setting should switch both off. Today it has to be handled separately or cannot be handled at all.

The switch expression maps each AnalyzerType to whether it is disabled, using guards on the settings object. OWASP is disabled when settings is not null and DisableOWASPAnalysisCs is true. VUDiscover has no arm like that, so it probably falls to a default arm that leaves it enabled. I want VUDiscover to follow the same flag. The simplest way is to widen the existing OWASP arm to an "OWASP or VUDiscover" pattern, so both types share the same guard. Adding a separate setting just for VUDiscover would mean new configuration surface that users would have to learn.

The null-settings case does not change: with no settings, neither type matches this arm. I still need to check that no earlier arm catches VUDiscover and would shadow this one. I also need to check that other files wire VUDiscover in, since related changes exist. Tests should confirm that VUDiscover is disabled when the flag is true, enabled when it is false, and enabled when settings is null, and that OWASP behaves exactly as before.